Two handlers in the page that imports MAC5 data read the parsed text-file rows back out of the session. Each one first creates an empty list and then throws it away on the next line by casting the session value into the same variable. The JSON result fragments are also built by joining two string literals that could be a single literal. Nothing is broken, but the dead allocation and the needless concatenation make the code noisier and trip static-analysis warnings. The wanted outcome is that these spots read cleanly, with exactly the same runtime behaviour and output.

Both handlers guard on Session["importMac5FromTextFileDataList"] not being null. Then each declares importMAC5Data as a new empty List of POSInventoryPOROModule.ImportMAC5FromTextFile_Data. The very next statement overwrites it with the cast session value, so the first allocation is never used. In the import handler, each branch of the result from ImportExportDataFromMAC5_ImportDRODocumentFromMAC4ToDatabase appends a JSON fragment built from two adjacent literals, "\"import\":\"1\", " and "\"msg\":\"". The else branch does the same with "0". These can be one literal.

My approach is to declare and cast in one statement, and to merge the adjacent literals. The produced text has to stay byte-for-byte identical. That includes the comma and the single space before "msg", because the client probably parses these fragments. I keep the cast where it is rather than switching to an as-cast. Today a wrong type in the session throws at the cast. An as-cast would instead yield null and move the failure to the later Count check or the call into posInv, which changes behaviour I don't mean to touch here. The null guard already covers a missing session value, so the removed empty list never served as a fallback. It could not be reached as anything but a discarded object.

HttpUtility.JavaScriptStringEncode on refResultText stays as it is. So does the error-log call in the failure branch. No other callers depend on these locals, so nothing else needs to change. A test, if one exists or gets written, should pin down two things for a seeded session list: the exact JSON text on both the success and failure paths, and that the second handler still branches on importMAC5Data.Count the same way.